When SEPA direct debit lines are written out, amendment-related values such as the first-sending indicators, the original mandate id, the old creditor name and identifier, the old IBAN and the BIC-change flag can carry over from one line to the next. Each line's amendment details should reflect only that line's own data, so the generated file stays correct.

The routine fills fields on strPrlvtSepaArg.strPsl, for example viPslAmendementAnnule, before it checks bAmendementIndArg and starts writing the AmdmntInfDtls element. That struct is passed along and probably reused from line to line. The first-sending indicators (entité, customer, mandate), vszPslOrgnlMndtId, vszPslNameEntiteOld, vszPslIdentifiantCreancierSepaEntiteOld, vszPslIbanNonFormateDossierOld and vszPslChgtCodeBICDossier are never reset here. So values set while writing an earlier amended line can survive into a later line and get persisted or reused wrongly.

I will set these eight fields to null just before the bAmendementIndArg check. The amendment branch can then fill in only what applies to the current line, and a non-amended line keeps them null. Resetting at this spot, not inside each branch, gives one place that covers both paths. I still need to check where strPsl is persisted or read later, to confirm null is the right "absent" value there. A test should write an amended line followed by a plain one and assert that the second line has all these fields null.